In the realized-pay computation, the calls for the simultaneous-teaching and dangerous-conditions bonuses pass the cap flag by parameter name (`estePlafonat: false`). That name collides with a local variable. The calls should keep working if the parameter is renamed and should read like the neighbouring bonus calls.

The method has a local `estePlafonat` that `SalariuBazaRealizat` fills by ref. Right next to it, `SporPredareSimultanaRealizat` and `SporConditiiPericuloaseRealizat` get a literal `false` through a named argument that is also called `estePlafonat`. A reader can easily think the local is being passed, when it is a constant `false`. The named form also ties this caller to the callee's parameter name. If the parameter on those methods is renamed, which is probably what is happening in the other files, these two calls stop compiling.

The surrounding calls, such as `SporPracticaPedagogicaRealizat(sp, false)` and `SporNevazatoriRealizat(sp, 0m, false)`, already pass the flag by position. I will do the same rather than swap in a new argument name, so this call site stays independent of the name. The value stays `false`, so behaviour does not change. I should check that the `false` still lands in the same parameter slot in both methods' signatures. The existing realized-pay tests should pass unchanged, and it would help to confirm that neither bonus starts honouring the local `estePlafonat`.